The key-list sizing loop keeps an index variable, `id`, that is assigned while looking for the widest line but never read afterwards. It adds noise to the layout code and makes readers wonder what it is for. I want this dead state gone, with the sizing result unchanged.

After forcing a layout rebuild on `keysrt`, the coroutine gathers every child `RectTransform`. It keeps `maxW` as the largest width among the direct children of `keysrt`, which are the lines, and skips `keysrt` itself. Alongside `maxW` it records `id = i` each time a wider line turns up. Nothing after the loop uses `id`. The `sizeDelta` computation through `UICalc.MatchAspectUpTo` takes only `maxW` and the rect heights and widths. So the variable is dead, and it is probably left over from debugging or from a plan to reference the widest line.

The fix is to drop the declaration and the assignment and leave the condition and `maxW` update exactly as they are. That also takes the `id = i;}` brace tangle out of the if body. I could log or expose the widest line instead, but nothing asks for that. Behaviour doesn't change, so there's nothing new to test. A quick check that key panel sizing still fits the widest line is enough. It fits with the renames of unclear names in this cleanup.